The model classes in the VCF Ops bindings cast values back to the type they already have. Property setters do it, for example `(string)value` assigned to a string field, and so do some getters, for example `(int?)_DisplayOrder`. These casts add nothing, make the generated models noisier to read, and draw redundant-cast warnings. I want them cleaned out across the model types with no change in behaviour, including the explicit-null and shared-list semantics.

In this model each setter does two things. It assigns `value` to the backing field through a cast to the type the field already has, for example `_Address = (string)value` and `_Certificates = (List<string>)value`, and it then raises the matching flag such as `_flagAddress`. The field, the property and `value` all share one static type, so the cast does nothing at runtime. It is only noise, probably left over from a template that emitted casts everywhere. The other model types do the same in their getters, and one in a setter, for example `(bool?)_Hidden`, `(List<ActionContextField>)_Fields` and `(List<Service>)value`. The fix is simply to drop every cast. I don't want to restructure the properties into auto-properties or alter the flag handling, because the flags carry meaning: an assignment of null must still mark the member as set so a caller can clear a value on the server.

The edge cases are the documented ones. Null assignments still raise the flag. List properties keep the caller's reference rather than copying it, which the existing comments promise. Removing an identity cast changes neither point, but a test should confirm both for at least one string and one list property. That means assigning null sets the flag and serializes explicitly, and mutating the caller's list after assignment shows up in the object. The remaining model files probably share the pattern and need the same sweep.